In the register in/out preset screens (入金設定 and 出金設定), the tests only check removing an entry from the middle of the list. Removing the bottom entry is untested, yet it is where a list screen most often goes wrong. The selection can run past the end, or the row can come back after 保存. I want removing the last remaining-below entry to behave like any other removal: the row goes from the list and stays gone in the Stock table for that sType. The same should hold on the staff, building, 指定 and menu setting screens.

The register tests drive each setting dialog through a fixed script and record the list contents after every step. They add three entries, move one up, move one down, and delete the middle one (か行). They end with two rows, so the saved Stock names are "あ行3,さ行3" for mnuRegiInSet, and the matching pairs for sType 1 and 2 under mnuRegiOutSet. No step ever removes the bottom row. That removal is the boundary case. After it, the current index probably points one past the end, and whatever reselects or renumbers the rows has to cope with that. If it does not, the row may survive, or the save may write stale data.

I don't want a separate test for this. I'd rather extend the same script with one more step: delete the last row (さ行), then save. That keeps every dialog checked through the whole edit sequence in one pass. Each step string gains a final single-name entry, "あ行3" for the in set, and "あ行1" and "あ行2" for the two out-set passes. The saved query for each sType then returns just that one name. The staff, building, 指定 and menu dialogs follow the same script shape, so their expectations get the same extra step. On the MenuSub screen the moves leave さ盛り on top, so there さ盛り is the one that survives.

The test needs to pin two things: the visible list after the delete, and what actually reaches the table per sType. Checking the list alone would miss a save that still writes the removed row. If the delete is mishandled, the dialog code itself probably needs a look too.